The shared dialog helper that every view model uses to show modal message boxes is called `MahappsAPI.ShowModalMessageExterna`, with the final "l" missing. The typo has spread to dozens of call sites across the view models. That makes the helper hard to find by search, looks careless, and invites new code to copy the wrong spelling. The helper should be spelled `ShowModalMessageExternal` everywhere, including all of its overloads, and every dialog should behave exactly as it does today. A couple of misleading local variable names in the main view model should also be made to say what they hold.

Every view model shows its modal dialogs through `MahappsAPI.ShowModalMessageExterna`, and the name is truncated. It has several call shapes: title and message only; title, message and a `SoundPlay` value; a `MessageDialogStyle` with `MetroDialogSettings`; and a prebuilt settings object with a sound. The main view model calls it for many cases: the certification-lock notice, the connection-wait notice, the restart prompt, the release and clear confirmations, the design-format errors, the work-instruction editing notice, and the delete warnings. Other view models call it the same way, and one of them qualifies it as `Models.MahappsAPI`.

The cause is only a misspelled identifier. Nothing about the dialogs is broken. I want the correct name to be the only name. I could add a correctly spelled wrapper and mark the old one obsolete, but every caller belongs to this solution, so a parallel alias would just leave two names for one thing. Renaming the method in `MahappsAPI` directly, with every overload renamed together, and updating each caller is cleaner. No caller needs a changed argument list; each one keeps its title, message, style, settings and sound exactly as it has them now.

While I am in the main view model, I also want to fix two locals whose names mislead. In the design-loading path, `speedJudge` stores the result of `sth.dataFormatJudge(0, bytes)`. It is compared against -1 (unrecognised format) and 10 (the hp1 case, checked against `Hp1File.DataOffset`), so it is a data format, not a speed. I will call it `dataFormat`. In the forced-deletion path, `cList` holds the single entry that `FirstOrDefault` returns from `ThreadClientMachineList`, so it is one client, not a list. I will call it `client`. Its `SendCancelDesign(MainWorkInstruction)` call and the early return stay the same. Both renames are purely local.

The main edge case is overload coverage. If one overload of the helper keeps the old spelling, some callers will still compile against the typo and the cleanup will be incomplete. I need to rename all overloads in one step and then search the whole solution, code-behind files included, for any leftover `ShowModalMessageExterna`. The search string has to be the exact old name, and the match should not also hit `ShowModalMessageExternal` itself. I should also check for anything that refers to the method by string, such as reflection or bindings. That is probably nothing, but it still needs a look. Some calls use the return value in `if` conditions or store it in `result` or `dialogresult` and compare it with `MessageDialogResult.Affirmative`, so the return type must not change.

Callers live in many view models: the settings and certification view model, report export, the hp1 file open path, design edit, the thread database view model, and the report view. There are probably more I have not listed. All of them need the new name in the same step, or the build breaks.

Behaviour should stay identical, so the main check is that the solution builds with no reference to the old name left. Beyond that, a test or a manual pass should confirm a few things. A design file whose format judge returns -1 still shows the EditDesign_Format error. An hp1 file shorter than `Hp1File.DataOffset` still shows the OpenHp1 error. Forced deletion of an in-progress instruction with a connected client still sends the cancel and refreshes the grid. The yes/no confirmations still act only on the affirmative result.